The Documents administration modal uses ModalSize.FullAuto, a size that matches none of the current ModalSize members. The other administration modals are moving to a single set of size names. Documents should open as a full-size modal like the other large admin screens, so it compiles and stays consistent.

DocumentsModal's AdministrationModal attribute passes ModalSize.FullAuto as its size. Across the administration modals, the ModalSize references are moving to one naming scheme: Large, ExtraLarge and FullSize. Older spellings such as XL, LG, xlarge, Huge, Full and MediumWide are going away. FullAuto is one more of these older names, so the Documents modal probably breaks or stays inconsistent once the enum settles on the new set.

The Documents screen is a wide grid-style page. The closest equivalent is FullSize, which Schedules, Report Designer and Survey Templates now use. I'm not adding an alias for FullAuto, because keeping old names would defeat the consolidation. Only the size argument changes; the roles, flags and HasSaveButton = false stay as they are. I still need to check any ModalOptions inside this class that might use old names. Building the solution is the real test. A quick check that Documents opens full-size is also worthwhile.